The friends request URL in this PlayMaker Facebook action is written out in full twice: once for the first call and once for the single retry after an error. If someone edits one copy and forgets the other, the retry quietly sends a different query. Both paths should always send the identical request, with no change in behaviour.

At the moment, when FB.IsLoggedIn is true, the action looks up the PlayMakerHashTableProxy and calls FB.API with a /me query. That query asks for id, first_name and friends limited to numberOfFriends.Value, with first_name and id on each friend, and it passes APICallback as the callback. When APICallback sees result.Error, and retried is not yet set, it sets retried to true and issues the same FB.API call again, pasted in full with only different whitespace. The two strings match today, but nothing keeps them matched.

I'll move the call into one private method that builds the URL and calls FB.API with GET and APICallback, and have both the initial path and the retry call it. A shared string constant wouldn't work, because the limit depends on numberOfFriends.Value at call time. Putting it in a method still means a retry reads the current value, as the inline call already did. The retried guard stays as it is, so there is still at most one retry. A test should check that the first call and the retry send exactly the same URL.